The Android binding code for Google Analytics is hard to read. Nearly every Tracker method and GA static method begins by declaring a local variable called GA that holds the native class. That local hides the GA class itself, so the code has to spell out Pritaza.GA.getGA() just to reach it. The sibling binders have the same kind of naming problem: bridge fields named Native, a field with the same name as its class, a misspelled flag, and a stray trailing underscore on a parameter. I want the names tidied and consistent, with no change in behaviour.

Today each Tracker method (SetAdvertisingIdCollection, Set, SendScreenView, SendEvent, SendEcommerce, SendSocialInteraction, SendTiming, SendException) starts by binding a local AndroidJavaClass named GA to Pritaza.GA.getGA(). It then calls CallStatic on that local with the tracker object and the arguments. The static helpers on GA (NewTracker, TrackUncaughtExceptions, SetDispatchInterval) do the same, even though they sit inside the GA class and could call getGA() directly. Because the local is named GA, it shadows the type, which is why the initialiser needs the namespace-qualified form. For a reader, "GA" means two different things within one line.

The fix is simply to stop introducing the local. In Tracker, I call GA.getGA().CallStatic(...) inline. Tracker lives in the Pritaza namespace and already reaches getGA through the type, so with no shadowing local, GA resolves to the class and needs no qualification. Inside GA's own static methods I call getGA() unqualified. I could keep a local under a different name, such as ga, but it adds a line per method for no benefit: each method uses it exactly once. The inline call keeps every method a single native call, followed by ResetAfterSend where one already exists.

Behaviour has to stay identical. getGA() is still called once per method, the argument order passed to CallStatic is untouched, and the native method names are unchanged. In the send methods, ResetAfterSend still runs only after the native call returns. The comment in SendScreenView depends on that order, because it says the temporary values must go out with the hit before the keys are blanked. NewTracker keeps its null check on the returned AndroidJavaObject and still returns null rather than wrapping a null.

The same cleanup belongs in the other binders. In the container/WebView file, openContainer has the same throwaway local for getTM(), so I inline it. WebView's generic Native field and getNative() become activity_ and getActivity(), since the class they wrap is pritaza.WebViewActivity. In Notification_Binder, Native and getNative() become notification_ and getNotification(), and Setup's parameter listener_ becomes listener, with the comment about the GameObject still describing it. In IAP_Binder, the cached field IAP collides with the class-like name of its getter, so it becomes iap_, and the misspelled flag binded becomes bound. All of these are private or static fields and methods, or parameter names. Renaming a C# parameter could still break any caller that passes it by name, so I should check whether anything calls Setup with a named listener_ argument.

The main thing to pin down is that nothing observable changes. The project should compile with no leftover references to the old names. A smoke test on device should confirm that a tracker can still be created, that events and screen views still reach the native side, and that IAP Bind still registers product ids only on the first call.